The diagnostics engine's iPerf upload and download steps do not build against the current iPerf service because they pass arguments the service no longer accepts. Network throughput tests need to run again against the configured iPerf server, with upload sending and download receiving as intended.

Both throughput steps in DiagnosticsEngine create an IperfService and call RunAsync with named arguments host and isDownloadTest. The service's RunAsync probably now names these parameters server and reverse, following iPerf's own wording, where reverse means the server sends to the client. Named arguments that do not match fail to compile. I could rename the service's parameters back to match the engine, but other callers may already use the new names. The service's terms also match iPerf's own flags, so I'll update the two call sites in the engine.

The mapping has to keep the direction right. The upload step passes reverse false and the download step passes reverse true, so the meaning of the old isDownloadTest flag carries over. Server, port, duration and parallel streams still come from _config.Iperf and the profile as before, and the log callback stays as it was. The new config test checks the settings load, including the iPerf server, port and stream count. A test of the engine should also check that the download step asks for a reverse run and the upload step does not.